The document button has to cast its Document to INotifyPropertyChanged before it can listen for property changes. The document model should expose change notification directly, so consumers can subscribe without a cast and the compiler catches the case where notification is missing.

In its constructor, ValderelDocumentButton subscribes to Document.PropertyChanged through a weak reference to itself. It reaches the event only by casting Document to INotifyPropertyChanged. That means the document type probably implements the interface explicitly, or its declared type does not promise the interface at all. If it does not, the cast fails at runtime instead of at compile time. It also leaves every other consumer to repeat the same cast.

I want the document type itself to declare a public PropertyChanged event, so the button can subscribe to Document.PropertyChanged directly. The subscription keeps the same weak-reference lambda, so its lifetime behaviour does not change. Any other callers that cast Document the same way still need a look and probably need the same simplification. A test should check that changing a document property still reaches OnDocumentPropertyChanged while the button is alive.